Two calls that fetch JSON from the cloud API, account validation and the session list, each repeat the same steps by hand: check whether the call succeeded, deserialize the body into the expected type, or pass the failure through. The copies can drift apart, and every new JSON endpoint would need yet another copy. The goal is one shared place that turns a successful response into a typed result and a failed one into a typed failure. Behaviour should not change.

Right now `IsAccountValidAsync` and `GetListAsync` both await `CallApiAsync` with `ApiCloudService.ReadContent`. Each then checks `response.IsSuccess`. On success it returns `Result.Ok(JsonConvert.DeserializeObject<T>(response.Value))`, and on failure it returns `Result.Fail<T>(response.Error)`. Only the target type differs, `User` in one and `SessionViewModel[]` in the other. `ReadContent` is already a static helper on `ApiCloudService` that turns a response into a `Result<string>`. So the natural home for the next step is a sibling static generic method on the same class that takes that `Result<string>` and gives back `Result<T>`. I'm making it `internal`, unlike the public methods around it, so it doesn't widen the public surface.

I'm not putting deserialization inside `CallApiAsync` or making a JSON-specific overload of it. Keeping this as a pure function over an existing result keeps the call path unchanged, and it is easy to test without HTTP. Behaviour should stay identical. The error string passes through untouched. An empty or "null" body still deserializes to null inside an Ok result, same as now. A malformed body still throws from Json.NET, as it does today, and I'm not changing that here. A test should pin down both branches. A success result with valid JSON should yield the deserialized object. A failure result should yield `Result.Fail<T>` with the same error and should never call the deserializer. Other call sites that hand-roll this pattern probably exist and are worth a look later.